The property pages call the shared bulk-edit and range helpers by several different names for the same operations. The range check with a fallback, override registration, the override-changed hook, availability refresh and page messages each have more than one name, and the web connection page uses its own variants. This makes the pages hard to read and compare, and it lets pages drift apart from the base class. Every page should call each shared operation by one name. The pages must behave exactly as before: the same overrides, the same limits and the same defaults.

In this page's setup, the bulk-edit overrides are registered through SetOverride. There is one per option: basic auth, certificate errors, links and popups in the browser, the toolbar, a combined AutoRefresh override covering the flag and the interval, and a BrowserSize override covering width and height. The spin editors are then filled through RangeHelper.EnforceLimits with a lower bound, an upper bound and a fallback: 5, 86400 and 60 for the refresh interval, and 16, 16000 and 640 or 480 for the browser size. Other pages reach the same helpers as ToMinMax, SimpleMinMaxRange, method_1 and SetBulkEditOverride. The calls pass the same four arguments in the same order, so these are probably one operation under several names, not separate behaviours.

The fix is to settle on one name per operation and move every caller to it. For registering an override that name is AddOverride, and for the bounded value with a fallback it is RangeHelper.Clamp. Clamp reads naturally, and its argument list matches what the callers already pass. AddOverride fits better than SetOverride because each call adds one more override to the page's list. I am not keeping the old names as thin wrappers that forward to the new ones. That would keep the confusion alive, and the point is that a reader meets one name per operation. Before I switch, I still need to check that the old range helpers really behave the same for values below the minimum, above the maximum and outside the range, so that no page quietly changes what it shows.

The comment above the registrations already says each override id must match a case in OnOverrideChanged. So that is the hook name this page expects, and pages that override it as ApplyOverrideEnabledState move to OnOverrideChanged as well. The same holds for the availability and messaging members. UpdateAvailability becomes RefreshAvailability, ShowTabOverlay becomes SetPageMessage, and reading another page's value through Host.GetValue becomes Host.GetInformationFromOtherPropertyPage. Because these are overrides, any page still using an old name should stop compiling, not silently lose its hook. The build is therefore my main guard, and every page that derives from the shared base needs a pass.

The arguments stay exactly as they are. That includes the override ids, the labels with StripAccelerator, the comma-separated property lists, the bounds and the fallbacks. It also includes the guards that send a non-positive width straight to 640 or 480, and in the tuple branch a non-positive height straight to 480, without calling the range helper at all. The tuple branch assigns the raw Item2 and Item3 values to the spin editors before assigning the bounded values. That is untouched here, so the final value still comes from the bounded assignment.

While reading the connection branch, I notice the height assignment is guarded on BrowserWidth, while the Dashboard page guards height on BrowserHeight. That deserves its own look. I am keeping this work a pure rename so the behaviour comparison stays clean.

A test should open the page on a web connection and check the values. An interval below 5, a width at or below zero, and in-range values should each produce the same spin editor values as before the rename. The serial page combos should still land inside 0 to 3 or 0 to 4. In bulk-edit mode, the test should check that each registered override id still enables and disables its editor through OnOverrideChanged, and that AutoRefresh still writes the flag and the interval together.